On the security settings screen, the copy button meant to give the selected personnel another person's security settings also runs when the person picked in the source list is that same selected personnel. The confirmation says the selected person's settings will be deleted and the source's settings assigned, so copying a person onto themselves can probably wipe or scramble their own permissions. Choosing the same person as source and target should do nothing. The copy should also release what it used to read the source settings once it is done.

The handler reacts to the button with index 1. Its only guard is that cbPersonelListesi.EditValue is neither null nor DBNull.Value. After the user confirms, it deletes the target's current settings and copies the source's rows into M_Guvenlik. The target is SeciliPersonelId. If the source and target are the same person, the delete probably removes the very rows the copy reads from, depending on the order. Even at best, the work is pointless. I want to add a third condition so the whole block, including the confirmation, is skipped when the two ids match.

EditValue and SeciliPersonelId may have different runtime types, for example a boxed int against some other numeric or object type. Comparing them by reference or with Equals could report a difference even when the ids match. I will pass both through Convert.ToInt32 and compare the integers. The existing null and DBNull checks come first and short-circuit, so Convert never sees an empty EditValue. I still need to check that SeciliPersonelId is always set to something convertible whenever this button can be pressed, because a null there would make Convert.ToInt32 quietly return 0. I will also update the comment above the condition to describe the new rule.

The source rows are read through vData inside a loop that runs one insert per row, and vData is never closed afterwards. It is probably a data reader. Leaving it open can hold the connection or block later commands. I will close it right after the loop and before the wait dialog is dismissed. A test should confirm that choosing the same person leaves their settings untouched with no prompt, and that a normal copy still replaces the target's rows.